The port call header details screen shows links or buttons that open port services, charter details, the port call itself, voyage reporting and port planning. Right now it has no way to tell whether the current user may open each of these. The header should expose a per-target flag that the view can bind to, so it hides or disables links the user cannot use. Other port planning and voyage view models need the same treatment.

PortCallHeaderDetailsViewModel wraps PortCallHeaderDetails and exposes entity-backed properties such as CharterDetails. Each one raises RaisePropertyChanged. Nothing on it says whether the navigation targets reachable from the header are allowed. So the view either always enables those links or would have to work out permissions itself. The state I need is UI-only and does not belong on the contract entity. I will add five plain bool properties to the view model: CanOpenPortServices, CanGetCharterDetails, CanOpenPortCall, CanOpenVoyageReporting and CanOpenPortPlanning. Each has a private backing field and raises RaisePropertyChanged in its setter, following the pattern the class already uses, so XAML bindings update when the values are set. I am not routing these through the wrapped model, since they are not persisted data.

The defaults are false, so until something sets them every link reads as not allowed. Whatever loads the header, probably the owning screen's view model, still needs a look so that it assigns the flags from the user's rights. The XAML then has to bind IsEnabled or Visibility to them. Sibling view models such as PortPlanningReportViewModel, PortPlanningHeaderDetailViewModel and PortPlanningOverviewResponseViewModel get matching flags. A test should check that setting each property updates its value and raises PropertyChanged with the right name, and that a fresh instance starts at false.